Searching an Excel workbook today misses two things a user can see in Excel. The first is the file names of external workbooks the book links to. The second is the names and captions of slicers on a sheet. If someone searches for a linked file's name, or for a slicer's caption, nothing comes back, even with the external-links or pivot/slicer/table content kinds turned on. These hits should be reported like other workbook content. External-link hits are workbook-level. Slicer hits carry the sheet they sit on and whether that sheet is hidden.

At the moment the workbook pass searches doc properties and defined names, then walks each sheet. For XSSF sheets it calls SearchTables, and it calls SearchPivots when PivotSlicerTable is requested. Nothing reads external link targets, even though there is a SearchContentKind.ExternalLinks value and a HitKind.ExternalLink to emit. The "slicer" half of PivotSlicerTable only reaches pivots. NPOI exposes external links through XSSFWorkbook.ExternalLinksTable, and LinkedFileName gives the target. So that half is simple. It applies only to XSSF, and each hit goes out with an empty sheet name and a CellExternalLink marker.

Slicers are harder because NPOI does not model them. I read them myself. From the sheet's package part I follow relationships of the 2007 Office slicer type and open the related part. Then I take every element whose local name is "slicer", matching on local name so I don't have to pin the namespace. I search its name and caption attributes, with Distinct so a caption equal to the name gives one hit. The slicer's name also goes in as ShapeName, so the hit can be identified. Another option is to open the package as a zip, the way the existing entry reader does. But the sheet already knows its relationships, and resolving through them keeps the slicer tied to the right sheet name and hidden flag without path guessing.

Parsing needs the same limits the zip-entry reader applies: DTD prohibited and a capped character count. So I split that reader's XmlReader setup into a stream-taking LoadXml and call it from both places. That is why System.Xml.Linq is now imported here. I run SearchSlicers inside the same PivotSlicerTable branch as SearchPivots.

Edge cases: a slicer with no caption yields an empty string, and I assume ctx.Hit rejects that, though I should check. A sheet with no slicer relationships simply loops zero times. A missing name becomes an empty string. HSSF workbooks skip both searches. Tests should cover a workbook with an external link that is found only when ExternalLinks is on. They should also cover a slicer whose caption differs from its name (two hits), one whose caption equals its name (one hit), and a slicer on a hidden sheet reporting HiddenSheet.